The song purchase window cannot use the shared reader that fills its country and US state lists, so the project does not build or the lists stay empty. Buyers need these lists filled from Country.txt and US States.txt, the same way the user details form fills them.

When frmPurchaseSong loads, it clears cbxCountry and reads Country.txt into dt and US States.txt into Stat_DT, both split on Chr(59). It then adds column 0 of each dt row to the combo. The reader is called as a bare BuildDataTable. From the call sites, the helper probably lives on frmUserDetails, so the bare name does not resolve from this form. I will point the two calls at frmUserDetails.BuildDataTable through the VB default form instance. I first need to check that the method there is Public and has the same (path, delimiter) signature.

I could copy the function into this form, but then two copies drift apart. I could move it into a module, but that moves it out of frmUserDetails and is a bigger step than this needs. The default instance has a side effect. If frmUserDetails has not been used yet, the call builds it, which runs its constructor but not its Load. I will check that this has no unwanted side effects. What happens when a file is missing depends on BuildDataTable, and that also needs a look. A test should open the purchase window and confirm that cbxCountry holds one entry per row of Country.txt and that Stat_DT holds the rows of US States.txt.